When a NUC has both a blue/amber and a blue/white dual-colour LED, one LED's colours change the other's. The colour shown for an LED read from the device depends on which LED was constructed first. Each dual LED should keep its own blue and white-or-amber colours regardless of construction order.

Today ColorWhiteAmber (and probably ColorBlue) are static on the DualColor base. The constructors that take a colour index set them, so whichever of DualColor_Amber or DualColor_White ran last decides the colours for every dual LED. The constructors that take a ControlItem set nothing and build SupportedColors from whatever the statics hold. If none of the other constructors has run, those are default colours and mapping the item value gives the wrong colour. The existing doc comments already describe this order dependence.

I'll make ColorWhiteAmber an instance field and have both constructors of each subclass assign blue plus amber (FF,BB,00) or white. The field is marked JsonIgnore because it is derived, not saved state. Any code that reads the static must now go through an instance. The comparison in the indicator-to-control-items logic will read it from SelectedIndicator.ColorSetting cast to DualColor, using null-propagation so a non-dual setting just fails the match. I still need to check that ColorBlue is an instance field and look for other readers of the statics. A test should build a White LED and then an Amber LED, in both orders, and check that each keeps its own colours. It should also check that a ControlItem-built LED maps correctly with no earlier construction.